The IFC geometry builders in dormeTro are hard to read and easy to misuse. Call sites cast arguments (for example to IfcAxis2Placement or IfcLabel) that the helper signatures accept without a cast. Several local names say the wrong thing: a composite curve is called an "array", segments that are 3D are labelled 2D, and some placement directions are swapped in name. I want these builders cleaned up so names match what they hold and casts that add nothing are gone, with the exported geometry left unchanged.

In the weld profile builder, GetZeroIfcAxis2Placement2D gives a 2D placement, and I pass it to GetIfcCircle through an explicit (IfcAxis2Placement) cast. The sector builder has the same cast, and it also casts to IfcLabel for the profile name and the "Body"/"SweptSolid" labels. I expect GetIfcCircle and the label-taking getters probably accept the interface placement and plain strings, so the casts add nothing. I need to check that each overload still binds without them before I drop them. Further down the weld builder, the result of GetIfcCompositeCurve is named compositeArray, but it is one curve, not an array. I rename it compositeCurve.

I am not changing geometry, and that decides the scope. I considered reworking the getter signatures, but the casts only exist because call sites are verbose. Removing them at the call sites is the smaller, safer move. The same goes for the other builders. In the bolt code, dir3/dir3r/dirx3 become zDir/negZDir/xDir. In the swept-disk builder, segments2D becomes segments3D, since it comes from CollectIfcCompositeCurveSegments3D. In the voids relation, ent2/ent3 become relatingElement/openingElement.

The clipping plane code needs the most care. The Z vector was stored as ifcRefDir and the X vector as ifcDir, while GetIfcAxis2Placement3D is probably (location, axis, refDirection). I rename them ifcAxis and ifcRefDir and keep the argument order. The shim wall variables change the same way, by name only. As a test, I would export a weld, a sector, a bolt with shim, and a clipped element before and after, then compare the entities and their attribute values. They should match.